In the facade classes under BusinessFacade.His.Common, each method creates its rules object in a local variable named Facade. This is confusing. The class already is the facade, and the object it holds is the ETechnicalpostRules instance. Capitalising a local also goes against the usual C# style. Readers get tripped up when they follow a call from the facade down to the rules layer. We want that local to have a clear, conventional name that says what it holds. Behaviour must not change. The same cleanup should cover the sibling facades that follow this pattern.

Every public method in this facade follows one pattern. Inside a try block it creates a new ETechnicalpostRules, stores it in a local called Facade, makes a single call, and lets the catch handle any exception. The calls are insertEntity, updateEntity, deleteEntity, the two FindByPrimaryKey overloads, FindAll and FindByTechnicalpost. The trouble is only the name. Facade describes the enclosing class, not the rules object, and its capital letter makes it look like a type or a member rather than a local. I am renaming it to rules in camel case. That matches the type it holds and reads naturally at each call site.

I considered a wider cleanup, for example one shared rules field or a helper that builds the object. That would change when construction happens. It would also move construction failures out of the try blocks, so they would escape the catch handlers. I am keeping the per-method creation inside each try exactly as it is, so exception wrapping stays identical. This is a pure identifier rename within each method's scope. Nothing outside the method can see the name, so no callers are affected. The catch bodies stay untouched.

The same rename applies across the sibling facades: InHosInvoice, EZkzbinfo, MedSource and Examine. MedSource is different in FindByCustom and FindAll. There the rules object is built before the try, and the comments note that constructor failures escape unwrapped. I rename the variable there too but leave that placement alone, since moving it would change behaviour. No new tests are needed. The existing behaviour of each method should stay the same: identical delegation, and exceptions from the rules calls still go through the same catch.